ValidateRelatedTables follows child relations recursively with no record of where it has been. If a dataset's relations form a cycle, including a table related to itself, the recursion never ends and validation crashes with a stack overflow. Validation should finish on such schemas and still report errors from every reachable table.

Right now ValidateRelatedTables skips views, calls Validate on the table, and reads HasErrors. It then walks each child relation that has a child key constraint, looks up the child table in ds by name, and recurses. Nothing stops it from coming back to a table it is already inside. A self-referencing relation, or a longer loop of relations between tables, therefore recurses forever. To fix this, the public virtual method keeps its signature and hands off to a private overload that carries a Hashtable of the tables on the current relation path. I add a table on entry and remove it once its children are done. When a table is already on the path, I validate it and return its own error state, but I don't descend again.

I'm choosing a path set over a global visited set because the existing comment says a child reached by more than one relation is validated once for each of them. Tracking only the path keeps that behaviour for diamond-shaped schemas and stops only true cycles. Keying on the DataTable instance works because the child is resolved through ds.Tables. Tests should cover a self-referencing table, a two-table cycle where errors anywhere in the cycle are still reported, and a diamond where the shared child is still validated twice.